Test-helper database connections get pulled into an ambient transaction that Mono leaves on the thread after a NetTcp channel or service host is opened. That transaction is never committed, so rows written or checked afterwards in tests go missing. Helper connections should stay independent of it, the same as the program's own connections.

Right now the TestDb module builds StringConexao with only host, database, username and password. Npgsql therefore enlists these connections in any ambient transaction it finds. clsPOSTGRESQL already appends Enlist=false for the program's connections, because under Mono opening a NetTcp channel or service host leaves behind a transaction scope that is never committed. The test helpers do not have that guard. After a WCF call, whatever they insert or query runs inside a scope that eventually rolls back. The online communication test worked around this by calling fabrica.Abort() instead of Close, and that is fragile.

I'll add Enlist=false to the test connection string, with a short doc comment pointing to clsPOSTGRESQL, so helpers and production code behave the same. Then the communication test can make all its proxy calls first, close the factory normally, and only afterwards run its assertions and database checks. The test should confirm that the eventos_acessos rows written by the server are visible to the helper's Valor query after a normal Close.